Several names in the high-score drawing code don't match what the values are. DrawHighscores takes a vertical top offset in a parameter called DeltaX, and callers pass a name-size value through a local called iMargin. Readers misread these, so the names should say what the values mean. Behaviour must not change.

In DrawHighscores, the fourth parameter is called DeltaX, but it is only used to seed TopOffset, which is a vertical position. The caller already passes this.TopMargin into it, so the name contradicts both its use and its source. I'll rename it to TopMargin to match. I'm renaming rather than adding a separate offset parameter because the value already means exactly "top margin". Positional callers keep compiling. Any caller that passes it by name would break, and that probably needs a look across the project.

On the calling side, iMargin is passed as namesize, so I'll rename it to iNameSize. The "Lint" names in the loading-screen paint code become LoadingText and LoadingBrush. None of this changes logic. The 20/40 thresholds, LineHeight and SmallLine stay exactly as they are. A test only needs to confirm that the build succeeds and that the scoreboard renders the same as before.